When debuggable code is generated, every function that is left unlinked gets an FC block number in the debug info, even the entry functions that run as OBs. A debugger then sees the wrong block number for cyclic entry points. Entry functions should be numbered as OBs.

In ResolveMissingBlockNumbers I walk DebugContext.UnlinkedFunctions. For each one I currently call BlockNumberProvider.GetBlockNumber(BlockType.FC, linkerSymbol), whatever the function is. The DI block already records whether the function is an OB or an FC through item.Value.Block.BlockType. So the FC lookup for an entry function either returns a number from the wrong pool or throws a BuilderException, because no FC number was ever allocated for that symbol. My fix is to map DIBlock.Types.BlockType.Ob to BlockType.OB and everything else to FC, then ask the provider for that block type. That reuses the type already stored rather than recomputing it from the function.

I also update the comment in the caller to say OB or FC. A test should build a module with an ordinary function and an entry function, turn on debuggable code, and parse debuginfo.dat. It should check that Inc comes out as Fc with number 1 and that Main, which is cyclic, comes out as Ob with number 123.